On the home window, only the download buttons on the home page do anything. The download buttons on the Apps page (App_Download1 to App_Download21) and the Updates page (Update_Download1 to Update_Download14) do nothing, so nobody can install an app or an update from those lists. The Cancel button on the download panel also does nothing, so a running download cannot be stopped. Each of these buttons should fetch its own entry from the server under its listed name and extension, save it where the user chooses, and show its progress in the download panel. Cancel should stop the running download.

Today `SaveMyDownload_FileOk` handles only `SaveMyHomeDownload.FileOk`. It starts the stopwatch, builds the URL from `My.Settings.Server`, "/mstore/apps/" and `DownloadName`, and passes `SaveMyHomeDownload.FileName` to `Downloader.DownloadFileAsync`. It then sets `DownloadingName`, `IsDownloadInProgress` and shows `Download_Panel`. The home buttons go through `download_file_home()`. There is also a `download_file()` routine and a second dialog, `SaveMyDownload`. Nothing handles that dialog's FileOk, and the App_Download, Update_Download and Cancel_Download buttons have no Click handlers. `download_file()` probably opens `SaveMyDownload`, so even if a button called it, choosing a file would start nothing.

I don't want a second FileOk routine that copies this one, so I'll have the existing handler also handle `SaveMyDownload.FileOk` and read `sender.FileName`. That call is late-bound on an Object. It probably relies on Option Strict being off, which is worth confirming. For the buttons, 35 near-identical handlers would be noise. Instead, one handler per page reads the trailing number from the control name. A shared `select_download(index, name)` then sets the `ExtensionList` and `NameList` selections at that index, builds `DownloadName` as the name plus extension and `FinalName` as the display name plus extension, and calls `download_file()`.

The index mapping is the delicate part. `design_apps` gives App_Label1..17 the entries 20..36 and App_Label18..21 the entries 38..41, so apps skip entry 37. That means number+19 up to 17 and number+20 after; the comparison must be `<= 17`. Updates use number+41, which gives 42..55. Server names are "apps" and "update" followed by the number, plus the extension. Cancel sets `IsDownloadCanceled` and calls `Downloader.CancelAsync()`. I expect the completion handler to act on that flag by hiding the panel and deleting the partial file, but I still need to check that it does.

Tests should open the Apps page and download App_Download1, checking that "App 1.txt" matches the served apps1.txt. They should download Update_Download2 as "Update 2.zip" from update2.zip. They should also start a home download, cancel it, and check that the panel hides and the partial file is gone. The test helper needs a way to answer the save dialog and message boxes.